The border code uses two unclear member names: one fetches a single edge from a style's border collection, and the other copies one edge's settings onto another. Because of this, the logic that reconciles shared edges between neighbouring cells is hard to read, and so are the border handling in chart export, XML style reading, style merging and slot description. I'd like these operations to have descriptive names, used the same way at every call site. Border behaviour must not change at all. This is a readability cleanup so that later work on border resolution is easier to review.

In this file, the loops walk the style grid and reconcile edges that two cells share. For vertical neighbours, if the lower cell has the ufw flag and its uim edge is wider than the upper cell's ujk edge, the lower border is copied up and the upper cell is marked ufx. The reverse case copies down and sets ufw. The column loop does the same with ujb/ujc and the ufs/ufu flags. Each copy is written as Borders().ukd(edge).ukw(otherSlot). The behaviour is fine, but ukd and ukw say nothing about fetching an edge slot and copying it, so readers depend on the comments.

I want one readable name for fetching the slot for an edge and one for copying a slot's settings. The slot object is already called with CopyFrom in the XML reader, where the all-edges attribute fans out from the top edge. Using that same name for the copy here makes sense, so there are not two verbs for one operation. Before I treat ukw and that CopyFrom as interchangeable, I still need to check that they copy the same fields. If they differ, the rename could quietly change what gets propagated.

The edit is purely mechanical, and every condition stays exactly as it is. borderWidths is still never updated inside the loops, so each pair gets at most one copy based on the original widths, and equal widths copy nothing. The strict greater-than comparisons and the flag that is set after each copy must not move. The rename also has to reach the other callers: the chart export code that builds a merged style from the first and last cell's right and bottom edges, the XML reader's border parsing and clearing, the style-merge routine that copies each flagged edge including the diagonals, and DescribeSlot. Other files probably use these members too, so I will search the whole project rather than rely on compiler errors alone.

Tests should pin down that results are unchanged. A wider lower edge should propagate upward and set ufx on the upper cell. A wider upper edge should propagate downward and set ufw. Equal widths should leave both cells untouched. The same three cases should be covered horizontally with ufs/ufu. A merged-style export should still take its right and bottom borders from the last cell.